In DlgTaskMain, the local that holds the three localized tab titles is called `array`. The name says nothing about what it contains, so the tab setup is harder to read. It should get a descriptive name. Behaviour must stay exactly the same.

The setup code in DlgTaskMain allocates a three-element string array named `array` and fills it from the keys TASK_TAB1 to TASK_TAB3 via UEGlobal.GetString. It then sizes `mChildDlgs` to three, passes the array to `_gridViewTab.Init` along with the OnSelectTab callback, and selects tab 0. The only problem is that the local's name hides its purpose. Renaming it to `tabNames` makes the Init call read on its own. The same kind of rename is being done in other places, for example `obj` to `speaker` and `num` to `haveNum`.

This is a pure local rename. The loop bound, the array size, the key format, the order of calls and the initial UpdateView(0) all stay as they are. The existing comment about keeping 3 in step with TaskTab and mChildDlgs still applies. I am deliberately not pulling the literal 3 into a shared constant here. That would reach past a rename. No other code can see the local, so nothing else has to change. A test only needs to confirm that the three tabs still show the same localized titles and that the first tab opens selected.